In the fan calculation, the local variable for the motor's electrical frequency, computed from RPM and pole pairs, is named just `N`. That reads like speed or a count and invites misuse. Give it a self-explanatory name so the result assembly is easier to read and maintain.

The code derives `N` as RPM / 60 multiplied by half of `DomelMotor.Poles`, cast to double. That is revolutions per second times pole pairs, which gives the supply frequency in hertz. It is not a rotational speed. Right before it comes `EAll` and right after it comes `P`, which have short names and comments, but `N` has no comment. A reader could easily take it for RPM or a count and pass it somewhere it does not belong. I want to rename it to `MotorFrequency` so the meaning lives in the identifier. I prefer that to adding a comment, because the name is also what appears in the argument list of the result construction.

The value and its formula stay exactly the same. Only two places touch it: the declaration and its use between `DomelMotor.Sleeve_diam` and `P` in that argument list. I will update both, and argument order and position stay unchanged. Nothing outside the method uses a local, so no other code is affected. If any existing test covers the computed output, it should still expect the same number.